The minimap has three problems. Near the right or top edge of the captured area, the visible window slides past the end of the texture. Left and bottom edges are already held in place. If the generator has no texture yet, the hero marker is never created, but the per-frame update still tries to use it. After a world change, the minimap keeps whatever "hero is in a mining location" answer it had from startup, so it can stay hidden or visible in the wrong world. All edges should behave alike, a missing texture should be harmless, and each new world should decide visibility for itself.

The viewport code centres a window of viewportSizeX by viewportSizeY on the player's normalized position. It clamps the origin with Mathf.Clamp01. That stops the window going below 0 at the left and bottom, but it lets the origin run up to 1. Near the right or top edge, uvRect therefore spans past the texture. The bound that matters there is 1 minus the window size, not 1. So I will clamp each axis between 0 and 1 - viewportSize, which treats all four edges the same way. Near any edge the player will sit off-centre, and that is expected. This assumes the window is never larger than the capture. If minimapSize ever exceeded minimapCaptureSize, the upper bound would go negative, so that case still needs a look.

LoadMinimap returns early when the generator has no texture, and then no markers are made. updateMinimapHeroMarker runs every frame anyway and dereferences heroMarker, probably throwing each frame. The smallest fix is a null check on heroMarker at the top of that method, so the update does nothing until a marker exists. I prefer this to making LoadMinimap build placeholder markers, because an empty map with a stray marker is worse than no marker. The doc comment on LoadMinimap must then describe the new behaviour instead of the per-frame read.

Initialize is meant to re-initialize everything on a world change, yet it only reads _heroIsInMiningLocation, which was set earlier. I will ask WorldProps.Instance.heroIsInMiningLocation() again just before the check, and update the summary comment to match.

Tests should cover three things. With the player at the far right or top of the capture, uvRect.x or uvRect.y should equal 1 minus the width or height. With no texture, Update should not throw. Moving between a mining and a non-mining world should hide and then show the minimap UI.